The store tests that build an item card through the helper configure the card with an item the game's item catalogue doesn't know about. The gold is also set without being persisted. So any card behaviour that looks up the catalogue or reads saved gold misbehaves or leaks state between tests. The helper should give a card backed by a consistent catalogue and saved gold.

Right now the card helper sets the arena and `CurrentGold`, builds an `ItemCardPanel` and an `ItemCard`, then calls `CardConfiguration` with a freshly parsed `ItemManagerAsset.Items` ("0|1|1|sword|500"). Nothing puts that item into `ItemManagerAsset`'s singleton. Card code that resolves items or prices through the catalogue probably falls back to whatever asset happens to load, or to nothing. The gold change also lives only in memory, so code that reloads `GameData` may see a stale value.

I'll call `Save()` after setting gold. I'll create an `ItemManagerAsset` with `ScriptableObject.CreateInstance`, put the same item instance into its private `_items` by reflection, and install it as `_instance` before the card is built. Then card setup that consults the catalogue finds it. I pass that same item object to `CardConfiguration` so both sides agree. I could load the real asset instead, but that would tie the tests to production data. Teardown has to reset `ItemManagerAsset._instance` to null, the same way the other singletons are reset, so the fake catalogue doesn't leak into later tests. The tests should check that buy and affordability behaviour follows the gold value passed in.